The static helpers that open the curing dialog for adding or editing create a modal FormCuring and never release it. Each open leaks the form's window handles and controls. The form should be released once the dialog closes, and the returned Curing result should stay the same.

AddCuring and EditCuring each construct a FormCuring, call ShowDialog(owner), and return either null or form.Curing. When a form is shown with ShowDialog, closing it hides it but does not dispose it. So every call leaves a form and its controls alive until the finalizer runs. The fix is to put the form in a using block. Reading Curing inside that block is still valid after ShowDialog returns, and it is also fine after Dispose, because Curing is a plain public field. The early return null on a non-OK result also goes through the using, so the form is disposed on both paths.

I considered calling Dispose explicitly in each branch, but using is shorter and also covers exceptions thrown from ShowDialog. FormSelectEventTypes.EditEventTypes has the same pattern and gets the same treatment. Other dialog helpers in the project probably need a look too. A test should check that the returned Curing is unchanged after close and that the form reports IsDisposed.